The battle and quest test classes each carry their own copy of the same setup: log in a new user, add the partner card, log in again, build stage 1's quest data, and send the quest start request. Both copies also teach the server the client's coin encoding. The battle tests alone clear the static pause state on teardown. The copies have already drifted apart, for example in how the deck is selected. I want one shared way to reach a started stage-1 quest, with the coin encoding and the pause reset applied to every game test, so new test classes start from the same state.

Right now QuestTests has a private NewQuest and BattleTests has a StartQuest whose first half does the same thing. They differ in small ways. QuestTests calls SetSelectedDeck() before building the quest data. BattleTests calls SetSelectedDeck(null) after it and also runs a user callback on the server account before the second login. Both assign m_Server.EncodeCoin and DecodeCoin just before the quest, using the client's Crypt form. BattleTests overrides Dispose to call PauseManager.SetPause(false), because the pause bits are static and a quest can leave them set for the next test. QuestTests has no such reset, even though its tests also run quests.

I'll put the coin codec assignment in the GameTest constructor, before m_Server.Start(), so every test's server speaks the client's coin form from the start. Setting it earlier than the quest probably does no harm, because only quest replies carry coins, but it's worth confirming that login and registration don't touch it. The pause reset moves into GameTest.Dispose, ahead of EngineHost.Reset, and the BattleTests override goes away. The quest setup becomes one protected helper on GameTest. It takes the optional user callback and runs it after LoginNewUser and before the login that reads the account. It follows QuestTests' order: SetSelectedDeck() with no argument, before the quest data. Picking one variant is a choice. BattleTests moves from SetSelectedDeck(null) to the no-argument call, so I need to check that the two behave the same for a deck holding card 100101.

Each StartQuest and every NewQuest call site then switch to the helper, and BattleTests keeps only its ready callback and LoadQuestScene. The existing battle and quest tests are the check. They should still pass unchanged, and a quest test that runs after a battle test should no longer see a leftover pause.